The automatic main-material ratio setting in 材料汇总 cannot get at a workspace's summary cache, undo list or grids through the workspace interface. It should work on any document workspace: set the chosen ratio on the project's material lines, leave owner-supplied (甲供) lines alone, and keep the main-material summary in step.

The workspace interface today only gives the 材料汇总 jobs things like ActiveOutput and QfMode. The AutoSetZyclSb code, though, reads documentWorkspace.CurrentDocumentWorkStation.DocumentCache for the CACHE_ZYCLHZLIST summary. It also needs to clear the undo list and show the 表格清单, 预算材料汇总 and 主要材料汇总 grids again. None of that can be reached through the interface, so the job cannot run against it. I could cast to the concrete DocumentWorkspace, but that ties the jobs to one class. Instead I am declaring CurrentDocumentWorkStation, txtDocumentContent and EditorView on the interface. Every implementer then has to provide them.

In DocumentWorkspace the workstation must be created lazily and kept, so that the cache survives from one call to the next. The content and editor view only wrap the workspace, so building a new one on each read is probably fine. Any other implementers of the interface still need a look.

A test should open a page with a 主 pipe line and mark the 中砂 line owner-supplied. It should then set 40 with the information-price option and press 设置. It should assert that the 水泥 lines and the pipe get sbbl 40, that the pipe's XjDj is 10, that the owner-supplied line stays 0, that the cached summary row for 1701001 shows 40, and that the form closes.